In the desktop app, a script that calls g.workflows.switch does not switch workflows the way the studio's workflow dropdown does. The desktop never hands scripts a workflow broker, so the call has nothing to go through. The main window only refreshes its views after its own dropdown switch. A script's switch should change the active workflow through the same runtime path and be reflected in the window's views, status bar, workspace pane and dropdown. It should return the workflow's name and path to the script.

Today ScriptContextFactory builds a ScriptContext without any WorkflowBroker. In the desktop, g.workflows.switch therefore has no broker to call. WorkflowRuntimeController already performs switches for the dropdown, but it does not implement IWorkflowBroker. MainWindow applies the new workflow UI state inline after its own switch, using the name the controller returns, so a switch coming from anywhere else would never reach the UI.

I'll make WorkflowRuntimeController implement IWorkflowBroker. The broker signature is widened to take a workflowName and an optional CancellationToken to match. Injecting the controller directly into ScriptContextFactory would create a cycle, because the controller's script services need that factory. The factory therefore takes an optional Func<IWorkflowBroker> and invokes it lazily when it creates a context. The desktop registration supplies that accessor by casting the resolved IWorkflowRuntimeController. Other hosts register nothing, so the parameter defaults to null and g.workflows.switch keeps failing there.

On the UI side, MainWindow subscribes to the controller's WorkflowSwitched and marshals the handler through Dispatcher.Invoke. It applies ApplyWorkflowUiState only when the result's workspace is the current one, because a switch restored during a workspace open is shown once the window takes up that workspace. The dropdown path's inline apply then goes away, so each switch updates the UI once.

The test builds the complete registration with an inline dispatcher and creates a workflows/other directory. It opens the workspace and runs a Janet script that switches to "other" and reads back the name and path. It pins down the script's returned values and the controller's ActiveWorkflowName. The test touches workspace stores, so it joins the WorkspaceStores collection to avoid running in parallel with related tests.